The poker table tests carry their own copy of the test harness: starting the server from the solution's data folder, creating a player host in a temp folder, disposing the server, registering and logging in an account, and loading a game's resources before entering a room. The other game tests already share a base for all of this. Its game selection only checks a game's configs and never downloads updated resources, so the poker tests could not rely on it. Poker tests should run on that shared harness, and every table should enter a room only after its resources are actually up to date, as the lobby does.

PokerTableJob is its own IDisposable base today. Its constructor climbs from the test assembly's folder until it finds Game.sln, quiets the server log, starts Server.Program on the data folder, and makes a Player.Host in a fresh temp directory. Login registers "poker01" with password "secret12", types both into the login panel and waits for the lobby. LoadGame then calls InitGameID and CheckUpdateList and, when an update is reported, waits up to 900 for StartUpdate to finish. EnterTable finishes by setting gameidVar and roomidVar on the RoomProxy and sending "select game". GameJob already does nearly all of this for the other tests, but its SelectGame only waits up to 300 for the update check's callback and never downloads anything. That gap is probably why the poker class kept its own copy.

The fix belongs in GameJob, not in the poker class. I'll give GameJob a LoadGame that checks for updates and downloads when needed, failing with "<gameId>'s resources" after 900, and have SelectGame call it before setting the room proxy and sending "select game". PokerTableJob then extends GameJob and drops its server, host and Dispose. EnterTable becomes Login plus SelectGame, and Login becomes Lobby("poker01", "牌手"). I'm choosing this over making the poker class override the shared selection, because every game that enters a room should load the same way the lobby does.

Some things need checking. Lobby no longer gets "secret12" here, so I have to confirm it registers and logs in the account itself and waits for Main/Lobby the way the old Login did. Shown stays in the poker class. I need to see whether GameJob already defines it, which would cause a clash or a hidden member. Any test that used the old server or host fields should still compile, as long as GameJob exposes fields with those names. That also needs a look.

The other GameJob tests now wait for a real download where they used to wait only for the config check. They may take longer, and their failure message changes from "configs" to "resources". The tests to watch are one poker table still reaching the settlement and one non-poker game still entering its room.